The multipart MIME decoder has three faults. The OnReceivedItem callback, which fires when an attachment file is finished, reports the wrong part: usually the one parsed just before, and for the last attachment not the last part at all. DecodeBase64Stream returns a FileStream that is already closed, so callers cannot read the decoded data. Content-Type values written with a space after the semicolon, such as multipart/related; type="application/xop+xml", are not read correctly. Each callback should carry the part whose file was just written, the decoded stream should be usable, and spaced parameters should parse.

In the receive loop, `firstItem` is set from `item` just before each new `MimeReceivedItem.Create`. So it always holds the previously parsed item, as the existing comment admits. When a new attachment file is about to be opened, the open `attachmentStream` is disposed and `OnReceivedItem` is invoked with `firstItem`. That only matches the part that owns the stream when nothing else was parsed in between. After the loop, the final dispose also invokes the callback with `firstItem`, which by then is the item before the last. That is the wrong part whenever the last part is the one being streamed. The outer `firstItem` declaration, set to null before the header-derived boundary item, feeds this same mix-up.

Tracking "previous item" is the wrong concept. What the callback needs is the item that the current file belongs to. I'll drop `firstItem` and add a `streamItem` next to `attachmentStream`. I assign it right after the new FileStream is created, because that is the moment the item and the file are tied together. Both dispose sites then report `streamItem`. The null check stays, but with `streamItem` set together with `attachmentStream`, it should never be null when a stream exists. The order inside the branch matters: the callback for the old stream has to run before `streamItem` is overwritten.

`DecodeBase64Stream` wraps `rslt` in a CryptoStream inside a using block. By default, disposing a CryptoStream also disposes the stream under it. So the `rslt` that gets returned is closed, and setting `Position` on it inside the block does not help callers. I could pass a leave-open flag to the CryptoStream. But that overload isn't available on every framework this may target, and I would still need to flush the final block correctly. A simpler fix is to keep the path from `GetAttachmentFilePath`, let the using block close everything, and return a new FileStream opened on that path with FileMode.Open. That stream starts at position 0 and sees all the flushed data. The file is still created with CreateNew, so existing files are not overwritten.

For the Content-Type helper, `contentType.Split(';')` keeps the leading space on every parameter. A value like `multipart/related; type="application/xop+xml"` then yields ` type=...`, which the type= check probably fails to match. Trimming each piece fixes that and also tidies the single-descriptor return. This uses LINQ's Select, so I need to confirm that System.Linq is already imported in this file.

Tests should cover four things. First, a multipart message with several attachments, including one where a non-streamed part comes between streamed ones, asserting that each OnReceivedItem call gets the part whose file was just closed, with the last call on the last streamed part. Second, that DecodeBase64Stream returns a readable stream at position 0 whose bytes equal the decoded input. Third, that a Content-Type with spaces around the semicolon resolves to the type= value. Fourth, that a plain bare media type still comes back unchanged.